Under Mono, the Database Migrator GUI quits whenever an event handler throws, but .NET shows an error dialog and keeps going. It should keep running after a handler error, as on .NET. When the GUI does end on an error, the error report should include the actual exception.

Right now the startup code calls SetCompatibleTextRenderingDefault and then Application.Run(new MainForm()) inside a try. The catch takes a bare Exception and discards it. It copies log file index 0 from Filenames.GetLogFile to the desktop under LibGuiLocalizedMessages.ErrorReportFile. On .NET, an exception in a window's event handler brings up the standard dialog and the app goes on. Mono instead lets it escape Application.Run, so this catch ends the GUI. The report copied out then carries no trace of the exception.

I'll add an Application.ThreadException handler before Application.Run that opens a ThreadExceptionDialog. That gives Mono the same behaviour as .NET. Errors outside the handlers still land in the catch. There I'll bind the exception, Trace.WriteLine its ToString, and Trace.Flush before the copy. That way the message is in the log file, assuming the Trace output goes to that log, which is probably the case but worth checking. Genea_Backup needs the same handler and logging.

A test should throw from a button handler and confirm the dialog appears and the form stays open. A second test should throw during startup and confirm the desktop report contains the stack trace. This File.Copy still doesn't overwrite, so it will fail if an older report is already on the desktop.